When the player upgrades damage, the analytics record the level-up as a health event, and record it twice: once with the old level and once with the new one. Each damage level-up should log exactly one damage event carrying the new level, so analytics reports are trustworthy.

In the damage branch of the leveling controller, once `levelDamage` is below the attribute level count from `XmlManager`, the code calls `BGGameAnalytics.Instance.LogLevelHealth(levelDamage)` before incrementing. It then calls the same health logger again after the increment and the message publishing. So a single damage level-up produces two health events, the first with the pre-increment level. That looks like a copy-paste slip from the health branch.

The fix is to drop the early call and switch the later one to `LogLevelDamage(levelDamage)`. Keeping the later call means the logged value is the new level, which matches what a health level-up should log. I should confirm that `LogLevelDamage` exists on `BGGameAnalytics` and emits its own event name. A test should filter the analytics output for level events and assert the exact sequence: one health event with its new level and one damage event with its new level, with no duplicates or stray health entries.